The cash deposit and withdrawal command still refers to the fiscal register, the cloud call result and the logger by old, unclear type names. The rest of the cloud cashbox code now uses readable names for these. The command should use the same types so it builds against them and reads consistently, with behaviour unchanged.

Perform casts Device to the fiscal register type and calls PlaceMoney through kkt.feobdi.hnlvmw. It holds the result in the generic cloud result wrapper. When the cloud is unreachable or refuses, it logs through a static logger and sets an error code. All three types go by unclear names (dyfmbf, ietgcz, nmdmip). Elsewhere the register is now CashboxFiscalRegister. The client's PlaceMoney returns CloudApiResult<MoneyPlacementResponse>, and RegisterReceipt already logs through AppLog.nwbhez. So I retarget the cast, the declared response type and both log calls to those names. The rest stays as it is: the catch on ApiException, the donugd check, the error-code mapping and the call into CasheboxManager.

This is purely a type rename, so no logic moves. I still need to look for any other command that uses the old names. I also need to confirm that donugd, Errors and Data exist on CloudApiResult with the same meaning as before. A test should show three things. A successful placement updates the cashbox manager with the returned sum. An ApiException yields the exchange error code. A cloud refusal maps through ResultCode.FromApiError.